When FDF data is imported into a choice field, the SetFf and ClrFf entries are handled wrongly. Sort and CommitOnSelChange get overwritten even when the data does not mention those bits, and ClrFf is read from the whole Ff value, not from the clear mask. Only the bits that are actually named should change.

When SetFf is present, the current code assigns Sort and CommitOnSelChange straight from whether each bit (524288 and 67108864) is set in the mask. So a SetFf that sets only one of the two bits quietly resets the other property to false. The ClrFf branch is worse. It checks GetClearFlags() only for presence, then computes both properties from GetFlags(), the full Ff value, and inverts the result. A bit that is absent from Ff therefore flips the property to true under a clear operation, and the clear mask itself is never consulted.

A set or clear mask only touches the bits it names. I make each branch conditional: a bit present in GetSetFlags() sets its property to true, and a bit present in GetClearFlags() sets it to false. Properties whose bit is absent keep their current value. The set branch still sits under the existing else-if, and the clear branch still runs afterward, so when both masks name the same bit the clear wins. Tests should cover a SetFf with only the Sort bit, leaving CommitOnSelChange unchanged; a ClrFf naming one bit; and both masks naming the same bit.